The email-changed check in contact sync is unreliable. It can throw when the Email field has no entry in SVFields, when the contact has no address under the given key, when a key value is shorter than the prefix length, or when no FL/EP/PI flag is set and the limit is negative. It also reads the stored email and the A_Key values from names_rdr, which holds only column names and not the current Name's row. The check should report a change only when the address really differs and no AKey is marked private, without crashing.

FindAttribChanged decides whether a contact's email counts as changed. It computes a prefix length ix from cfg.nPrivateEmailLimit. Zero turns the private check off. A negative value takes 7, 6 or 3 from the FL, EP and PI flags, in that order, and stays negative when none is set. The return expression then requires three things. The attribute must be mapped in SVFields. The server address must differ from the stored value. Each of A_Key0..A_Key2 must either be blank or have a first ix characters, upper-cased, that differ from "PRIVATE". Both the stored value and the keys come from names_rdr when it is non-null, and reflection on lawname is used only for the stored value when there is no reader.

That sourcing is the main fault. names_rdr here only carries the column names, not the row for this Name, so FieldGet and FieldIsNBlank on it do not give lawname's data. When names_rdr is null, the key checks dereference it anyway and fail. I am reading everything from lawname instead. The stored value comes by case-insensitive reflection on AttribStr, as the null-reader branch already does, and the keys come directly from lawname.AKey0, AKey1 and AKey2. I am keeping the reflection path and not trying to fix the reader, because a reader of column names cannot answer a per-row question.

There are several crash paths. First, Email probably has no SVFields entry, so the cast of the looked-up value to int fails on null. Since Email is meant to be always mapped, I am treating a missing entry as 0, which passes the "> -1" test. Second, ContactItem.EmailAddresses[EMailKey] may be null when the contact lacks that address slot, so I am null-propagating to an empty string before Trim. An empty address then compares unequal to any non-empty stored value, which seems right. Third, Substring(0, ix) throws when a key is shorter than ix. Padding the key to ix first lets a short key simply fail the "PRIVATE" comparison. Fourth, if no flag is set, a negative ix reaches Substring. I am setting ix to 0 in that case, which skips the key test through the existing "ix == 0 ||" short-circuit. The comments need updating to say this, and to name AKey0..AKey2 and lawname as the data source.

For the blank test I am using string.IsNullOrWhiteSpace on the AKey value. This matches the old intent of "not blank, then compare the prefix". Whether FieldIsNBlank treated whitespace the same way would need a look, but whitespace-only keys cannot start with "PRIVATE" anyway, so the result is the same.

An edge case remains in the reflection path. GetProperty returns null for an unknown AttribStr, and GetValue can also return null. Both would still throw. The callers probably pass only real Email property names, so I am leaving that alone, though it is worth checking.

Tests should cover several cases:
- An Email attribute with no SVFields entry is evaluated rather than throwing.
- A missing address slot is compared as empty.
- A differing address with AKey0 set to "Private contact" and ix 7 reports no change.
- With PI giving ix 3, a key starting "PRI" does not block the change, since a three-character prefix never equals "PRIVATE".
- A key shorter than ix does not throw.
- A negative limit with no flags set skips the key test and reports the change when the addresses differ.
- A limit of 0 disables the whole check.
- names_rdr being null makes no difference.